The touch system treats an owner ID of 0 as "unclaimed", but that convention exists only as a bare literal scattered across MTouch, MultiTouchControl and every consumer (wheel, thruster, camera, drag), with comments explaining what 0 means. The double-tap bookkeeping dictionary is also named DoubleTap, which reads like a flag rather than a map of last tap times. I want the "no owner" meaning to be named in one place that consumers refer to, and the double-tap state to be named for what it holds, so the ownership rules are readable and harder to get wrong.

Today a new touch gets ownerId set to 0 on TouchPhase.Began. Consumers claim it only while it is still 0. blockFurtherUse writes the sentinel 9999999 when the touch is unowned. The double-tap check runs only for touches whose ownerId is above 0. The literal 0 carries the whole ownership protocol, and nothing ties all these comparisons together.

I'll give MultiTouchControl a public NoOwner value and use it wherever the code now compares against or assigns 0. That covers the Began reset, the `> 0` test in the double-tap block, blockFurtherUse, and the consumers: UIWheel, UIThruster, InWorldDrag and CameraControl's `> 0 && != MyTouchOwner` filter. Keeping the value at 0 keeps behaviour the same. The comparisons stay `==` and `>` exactly as they are, so owner IDs handed out by GetNextOwnerId still have to be positive. I'd rather not switch to a nullable or enum owner, because that would change every consumer's claim logic, not just make it readable. I'm renaming the DoubleTap dictionary to lastTapTime, since it maps owner id to the realtime of the last Began. While I'm in the area I'm also doing small local renames elsewhere: q/st to phase/phaseStep, and v0/offset0 in InWorldDrag to touchPoint names.

The remaining consumers not already listed probably still compare against 0 and need a search. The comments that say "owner 0" are still accurate but could point at the constant. A test should check three things: a fresh touch reports NoOwner, a claimed touch is ignored by other owners, and two Began events from the same owner within DoubleTapTime set isDoubleTap.